The callback that fills the event detail and the three leaderboards (swap, magic and road) after a prize response arrives is hard to follow. Each board goes through a throwaway dynamic variable and then a collection named by its position, such as one, two, three and four. Nothing in those names ties a collection to its board, so a mix-up is easy to miss in review. I want the code to read board by board, with the same behaviour and ordering as now.

Right now the callback reads each entry of Data by index. It stores the entry in a dynamic local (obj, obj_0, obj_1, obj_2), then pulls its data member into a typed ObservableCollection named one, two, three or four. Index 0 receives the ApiGamePrizeItem itself. Indexes 1 to 3 receive the swap, magic and road ranking records, and Recorder is then called on each with its label, type number 1, 2 or 3, and data.expired. The nearby comments already say the boards depend on position and that Recorder must run after the real records are added. The logic is fine. The trouble is that the names carry no meaning, and the extra dynamic locals double the number of lines a reader has to match up.

I'll cast Data[n] to dynamic inline and assign its data straight to a typed local named after the board: detail, swap, magic, road. That removes the intermediate variables. A reader can then see that the collection passed to Recorder with "交换" and type 1 is the swap board. I considered replacing the index-based lookup with named properties or a map keyed by board. That would touch the constructor and the click commands, which the comment warns also rely on this order, so I'm leaving the indexing alone and renaming only.

Behaviour must not change. The same indexes are read, the Each(...Add) calls still run before each Recorder call so the placeholder record stays last, and the type numbers and labels are untouched. The runtime binding is also the same, because the typed assignment from a dynamic member converts the same way. A test should feed in a prize item with records in each ranking. It should then check that Data[0] holds the item, that each board holds its records followed by the status or prompt record, and that the placeholder types are 1, 2 and 3 in order.